The settings-dialog test in the Destaque class spells out the same five setting keys twice. It also builds the same "what the dialog shows" string twice, once for the OK pass and once for the Cancel pass. If a setting is added or renamed, one copy can easily drift from the other, and the test would then check the wrong thing without failing clearly. The wanted outcome is that the keys and the displayed-state snapshot each live in one place within the test, while the test behaves exactly as it does now.

In ConfiguracoesGuardaNoOkECancelarNaoMuda the key list Toque, Memoria, Espessura, Tipo, MarcaDagua appears twice. The first copy is inline in the loop that deletes any earlier settings through DeleteSetting. The second is inside the lidos lambda, which reads the values back with GetSetting. The two Responder callbacks, for OK and for Cancel, each join txtToque.Text, chkMemoria.Checked, nudEspessura.Value, rbQuadrado.Checked and txtMarcaDagua.Text with "|" into abertos. That string is what the assertions compare, for example "|False|7|False|" on the first open. Because the text is duplicated, the OK and Cancel checks could quietly start comparing different fields.

I plan to declare the key array once as chaves and use it both for the deletion loop and for lidos. I also plan to capture the snapshot in a single Func(Of Form3, String) named mostrados that both callbacks call. A local lambda is enough, since nothing outside this test needs it, and a separate helper method would only scatter the logic. The callbacks already receive d and cast it to Form3, so passing c to mostrados fits without other changes. The order of the keys has to stay the same, because guardados is compared positionally against lidos(). The order of the joined fields also has to stay the same, so the existing expected strings remain valid.

No test outcome should change. The assertions on abertos after OK and after Cancel, and on the saved values, are what pin down that the refactor is behaviour-neutral. Other test files are also being cleaned up around Print Screen handling and UI-thread clicks, but this test needs nothing from them.